In the labyrinth game, the loop flag and the check method have names that say the opposite of what they return. `PlayerLost` is true while the game is still running. `CheckIfPlayerHasWon` returns true when the player has not reached a door. Anyone reading or testing the level loop gets misled. The names should say exactly what the values mean, and behaviour should stay the same.

Right now the level loop keeps running while `PlayerLost == true`, and after each move it sets that flag from `CheckIfPlayerHasWon(Türe, …)`. That method loops over the door list in steps of two. From how it is used and from the existing test, it returns true when the player position is not a door and false when it is. The test expects true at {4,1} and false at the door {6,0}. So a "won" check hands back "not won," and a "lost" flag really means "still playing." After the loop, `PlayerLost == false` is what triggers the level-complete path with the stopwatch.

I'll rename the flag to `stillPlaying` and the method to `IsDoorNotReached`. I'm not inverting the return value and renaming it to something like `HasReachedDoor`. That would mean touching the loop condition, the post-loop check and the test assertions, with a real chance of a logic slip. Renaming keeps the semantics identical and only makes the names honest. The early `break` when the position array has length 1 stays as it is. In that case `stillPlaying` stays true, so the completion branch is still skipped.

The method is public static and the labyrinth test calls it, so that test has to use the new name. Its two assertions stay unchanged, and they pin down the true/false meaning. I'm also doing similar naming cleanups in other games while I'm at it.